When two processes are started through ProcessManager in quick succession, the worker thread can launch the later name twice and never launch the first one. Each call should start exactly the process it was given. A failure to start should be logged rather than lost on a background thread.

Right now the public start method writes the name into the static `_lastProcess` field and then starts a `Thread` on `StartProcessImp`, which reads that field when the thread finally runs. If a second call overwrites the field before the first thread reads it, both threads start the second name. The cause is the shared mutable state. Adding a lock around the field would not help, because the read happens later on another thread. The simplest fix is to capture `processName` in a lambda and make `StartProcessImp` take it as a parameter, so `_lastProcess` can go. The sibling RunProcess helper that takes arguments gets the same treatment.

While I'm in `StartProcessImp`, an exception from `Process.Start` currently escapes on a background thread, and nothing around it handles it. I'll catch it and log it through `SysLog.Error` with the name. Callers still get no error back. A test should fire two starts back to back with different names and check that each name is launched once. It should also check that a bad name produces a log entry instead of an unhandled exception.